The code reads its INI files through a GetIniFile class that lives in outside libraries such as TalviVel, and one place reaches it through KWorld instead. DraveRia should rely on a single INI reader of its own. Then the settings code depends on one shared helper and no longer on several external namespaces.

This file pulls in VASDK.Media, Utility, TalviVel, WinFormLib and AIWebsocketClient. The only use I can point to is TalviVel.GetIniFile, which reads RADIO_BAND_OTHER from the AdminControlPanel section of Functions.ini. That value goes to GetLanuageString with "STATION_MODE" and "Station Mode" as fallbacks. Other files build the same reader through TalviVel or KWorld. I'll put one GetIniFile inside DraveRia.Utility and bring it in with "using static DraveRia.Utility". That way every call site shrinks to a bare GetIniFile, and the fully qualified names don't need to stay spread around.

Before I drop the other usings, I still need to check that nothing else in this file depends on them. The new reader has to behave like the old one for GetStrValue and GetIntValue: it must return the given default when a key or section is missing, and the File.Exists guards stay where they are. A test should read a sample Functions.ini and Position.ini and confirm both the stored values and the defaults that come back for missing entries.